The drop-indicator bit mask is built wrong. Bit 0 is meant for definite drops and bit 1 for roulette drops. Today the bits are set from unrelated drop types (None, Disposable, Gem, Baggage, Trapping, Mission). As a result, drop icons show or hide incorrectly for normal, boss and raid-boss rewards.

The loop skips any entry whose IsDrop is false. For each remaining entry it ORs bits into ret. Bit 0 is set when DropType is None, Disposable or Gem. Bit 1 is set when DropType is Baggage, Trapping or Mission. Those values do not describe how a reward is dropped, so the mask does not reflect definite versus roulette drops. Nearby code elsewhere in the project also compares against enum members that look like the wrong ones, such as Item.goods versus None and RebirthPoint versus Crystal.

The fix is to test the drop-mode members instead. Bit 0 should cover Definite, DefiniteBoss and DefiniteRaidBoss. Bit 1 should cover Roulette, RouletteBoss and RouletteRaidBoss. I keep the explicit OR chains rather than switching to a helper. The boss and raid-boss variants must each be listed, or boss rewards would silently lose their bit. Consumers of the mask probably still read bits 0 and 1 the same way, but that needs a look.

A test should check four cases:
- a mix of definite and roulette drops yields both bits;
- an entry with IsDrop false contributes nothing;
- raid-boss variants set the correct bit;
- None sets no bit.